Several UI call sites wrap their lookups in explicit casts that add nothing. Examples are `(BoxCollider)` around a generic `GetComponent<BoxCollider>()` call and `(Component)` around a `Transform` returned by `Find`/`FindChild`. These casts make simple button and dialog code harder to read. They should be dropped without changing behaviour.

In this dialog code, `obj.GetComponent<BoxCollider>()` and `yButton.GetComponent<BoxCollider>()` already return a `BoxCollider`, because the generic overload is typed. Casting the result to `(BoxCollider)` again before setting `enabled = true` is pure noise. The same pattern turns up in `TitleManager`. There, `transform.Find(...)` and `FindChild(...)` return a `Transform`, which is already a `Component`, so `.gameObject` and `GetComponent<CommonButton>()` can be called on it directly. `CommonButton` references such as `startButton` and `loginButton` likewise reach `gameObject` without a cast.

I am only removing casts, so the types, null behaviour and control flow stay the same. An upcast compiles to nothing, and a cast to the exact type the method already returns cannot fail. I won't change the `if(obj)` guard or switch to non-generic lookups in this pass. Other files probably carry the same pattern, and they should get the same treatment in this pass. A test of the dialog's `ok_btn` tap flow and the title screen's button toggling should show no change in behaviour.